Restore history is written with ASCII encoding, and other save and load paths each pass a different DatEncoding value. Account data is probably stored or read inconsistently, and non-ASCII file names may not survive. Every Dat save and load should use UTF-8.

In this file, the restore-history save writes VELRINIXGlobal.RestoreHistoryList for the logged-in account with DatEncoding.ascii. Other callers of the same Dat helpers each pass something different: BINARY, INST_JSON, Plain, UTF_8, Unicode, Windows and Xml. So one history list can be written one way at restore start and another way here. The ASCII case probably loses any path or name outside ASCII, and mixed encodings make a later load unreliable. The same mismatch also exists for backup settings, widget settings and the backup history lists.

I will not add a per-caller mapping. I will pass DatEncoding.UTF8 at every Dat save and load call site, so writers and readers agree. Error handling stays the same: a nonzero return still becomes an exception message that RunWorkerCompleted parses.

Files already on disk in the old encodings still need a look, because a UTF-8 load of them may fail or garble text. A test should save a restore history entry with a non-ASCII file name, reload it, and check that the name matches.